The page cache code reads badly and is hard to maintain. The counter that tracks paths still waiting for their fill has a misspelled name that suggests paths already processed, which is the opposite of what it holds. The helpers that hide and show a page's child elements use the ungrammatical "Childs". The timer setup also carries casts on `period` that add noise. I want this tidied so the names say what the code does. Behavior must stay the same: the draft and detailed switching, the counter logic and the timer interval should all work exactly as they do now.

In `FixedPageCache`, `pathsProceded` goes up each time a path's `Fill` is cleared and work is queued on the thread pool. It goes down when the dispatcher puts the brush back. When it returns to zero, `MakeDetailed` runs, and that method returns early unless the counter is zero. So the field counts pending paths, not processed ones. The existing comment already calls it the count of paths still waiting, so `pathsPending` matches both the comment and the logic. `HideXpsChilds` and `ShowXpsChilds`, with their `childs` parameter, become `HideXpsChildren` and `ShowXpsChildren`. Their loops keep the same reverse order and the same range: they start at `Count - 1` and stop at 0 inclusive. I also drop the temporary `elem` local and set `children[i].Visibility` directly.

In the timer setup, `(int)period / 1000` applies the cast before the division. If `period` is already an `int`, the cast does nothing. I still need to confirm the type of `period`. If it is a floating or long type, removing the cast either stops compiling or changes how the seconds and milliseconds split, so the cast would have to stay. The existing comment about a negative period making the `Interval` setter throw stays true, because the arithmetic does not change.

Every reference has to be renamed together: the increment in the work-item setup, the decrement and zero check in the dispatcher callback, the guard in `MakeDetailed`, and the calls from `MakeDraft` and `MakeDetailed`. The helpers are static and probably private, so other files probably do not call them, but I'll search the project to be sure. This is a pure refactor, so tests should pin down unchanged behavior. `MakeDetailed` must do nothing while any path is still pending and must switch to the detailed view once the last fill is restored. `MakeDraft` must hide every direct child and set the cached background. The timer interval for a given period must be the same as before.